When the afflictions change while the affliction HUD panel is already visible, the panel does not update. The early return for a visible or showing view skips the repopulation. The visible panel should rebuild its entries immediately so players see their current afflictions rather than stale ones.

The refresh path calls ShowPanel when CurrentView.IsVisible is true. ShowPanel starts with a guard that returns if the view is Visible or Showing, so during a refresh it exits before doing anything. That makes the refresh branch a no-op. I can't drop the guard, because normal show requests depend on it to avoid showing twice. Writing a separate rebuild method would repeat the population logic already in ShowPanel. So I'll use a private isRefreshing flag. The refresh branch sets it, calls ShowPanel, and clears it. The guard only applies when the flag is false.

A rebuild also needs a clean slate. Before the refresh sets the flag, I'll deactivate every object in AfflictionPool so old entries don't stay next to the new ones. ShowPanel's trailing StartCoroutine(Refresh()) should not run a second time during a refresh, so it is skipped while the flag is set. A test should confirm three things: changing afflictions while the panel is visible shows exactly the current set, pooled leftovers are hidden, and showing an already-visible panel outside a refresh still returns early.